The web pad server in LaunchPadForOBS is unreliable when web pads connect, disconnect or go quiet. Dropping a pad that stopped answering pings can throw or corrupt the pad list, because the list is touched from several threads and also drives the UI. A button press from a pad that was just dropped crashes the handler. Messages split across two network reads are lost or garbled. A client that closes its end is never cleaned up and stays in the client list. The server should survive all of these and keep serving the remaining pads.

Right now the timer handler walks PingedPads, and any pad whose ping time is older than 20 seconds is removed from WebPads and from PingedPads. Then it pings every web pad in WebPads. At the same time, each client thread removes entries from PingedPads when a "RePing" comes in, and the accept path adds to tcpClients while Send reads from it. None of this is synchronized. WebPads is the collection the UI draws from, and it is being changed from the timer thread. The RePing branch also calls WebPads.First on the pad name. So if the timer has already dropped that pad, First throws inside the client thread's try block, which reports the exception and ends that client's handling.

My fix is to lock PingedPads around the whole timer body and around the RePing removal. In RePing I remove keys by name straight from PingedPads instead of going through WebPads. Entries are keyed by MidiDevice, so matching on Name with a ToList snapshot is fine, and it does nothing when the entry is gone. WebPads belongs to the UI, so I don't lock it. I marshal the removal with Application.Current.Dispatcher.Invoke. Invoke is synchronous, which keeps the removal from WebPads and the removal from PingedPads in order, and the loop index stays valid. The pinging loop then reads WebPads from the timer thread. That is the same as before, but a read is much less risky than a write. The handler in the other file that reacts to collection changes already uses Dispatcher.BeginInvoke, and I'll update its comment, since pads are no longer dropped on the timer thread.

For the button press, a pad that is no longer known should simply press nothing. FirstOrDefault with a null-conditional ButtonPress handles that.

The framing bug comes from how each read is handled. Every read is split on "<EOM>" with empty entries dropped. A message cut across two reads, which the 256-byte buffer makes easy, becomes two broken fragments that both get handled. I'll keep a pending string per connection and prepend it to the next read. The last element of the split is always the unfinished tail, so it becomes the new pending value. Every element before it is a complete message, and I skip the empty ones. A read that ends exactly on "<EOM>" leaves pending empty, which is correct.

The read loop also never ends cleanly. Read returns 0 when the peer closes, but client.Connected can stay true, so the outer while keeps spinning. I'll break after the inner loop ends. In a finally block I close the client and remove its thread-id key from tcpClients under the lock, so Send stops writing to dead sockets. Send and the shutdown close loop take the same lock. Send goes through TcpClients, which is probably just a view of tcpClients and still needs a check. The lock object is the dictionary itself, so the lock holds only if that property returns the same instance. Holding the lock during a blocking Write is a cost I'm accepting. Messages are small, and Send already swallows its exceptions.

A test should feed a message split across two reads and check that it is handled exactly once and whole. It should check that a RePing or a button press for a pad that has already been dropped raises nothing. It should close a client and check that its entry leaves tcpClients and the thread exits. Finally, it should let a pad go 20 seconds without answering and check that it leaves WebPads without a cross-thread exception.